When a user copies a scanner device that sits under a PLC in the device tree and pastes it back onto that same PLC, the copy does not come out as a second device under the PLC. It should, so that copy and paste in the device tree duplicate a child device where the user expects. A regression test should guard this.

The test sets up a PLC with one Scanner child. It copies the scanner node through the structured view's CopyToStream into a memory stream, rewinds the stream, and calls PasteFromStream with the PLC node as target, the way Object > Copy and Paste do. It then counts the PLC's sub-objects that are IDeviceObject and expects two. Today that count is wrong, so somewhere in the paste path the pasted scanner is probably refused, dropped, or placed somewhere other than under the PLC. The likely spot is the plug check that decides whether a pasted device fits the target parent, or the code that picks the parent for a pasted device. I still need to trace the paste handler to find which one it is, and fix it there rather than special-casing this one tree.

The test has to pin down the end state: exactly two device children under the PLC after the paste. Counting only IDeviceObject sub-objects keeps any non-device children from affecting the count. Further cases to check are pasting onto a parent that really cannot take the device, which should still be rejected, and what name the duplicate gets.